The three character tables that encode the date and hour in the generated traceability serial codes have opaque numbered names. Anyone reading the code generators cannot tell which table handles months and which handles hours without counting entries or reading the doc comments. This makes the code slow to review and easy to get wrong when someone edits it. Please give the tables names that say what each one encodes, so every lookup in the three level-code generators reads clearly. The codes produced must stay exactly the same, character for character.

The class keeps three private static char arrays: DataChar1, DataChar2 and DataChar3. Their doc comments explain them. The first has 31 characters, enough for days 1 to 31 and for years 2021 to 2051. The second has 12 characters, one per month. The third has 24 characters, one per hour from 0 to 23. Three generators use them in the same way: GetLevelPureCode1 and the two methods that use the WeltenoLevelPure2.dat and WeltenoLevelPure3.dat counters. Each one takes DateTime.Now and indexes DataChar1 twice, once with Year − 2021 and once with Day − 1. It indexes DataChar2 with Month − 1 and DataChar3 with Hour. Then it builds the code from "S", the four date characters, the lineCode and a counter whose width is length − lineCode.Length − 5.

The problem is only about names. A numbered suffix says nothing about meaning. Lines like `DataChar1[dateTime.Day - 1]` and `DataChar3[dateTime.Hour]` force the reader to go back to the declarations to check that each index fits its table. That check matters here, because each table has a different length and a mismatch would throw at runtime.

I will rename each array after the field it is sized for: DayChar for the 31-entry table, MonthChar for the 12-entry table and HourChar for the 24-entry table. The year lookup also uses the 31-entry table. I considered a separate year table, or a name that covers both uses. A separate table would copy the same 31 characters and could drift out of step with the day table over time. A combined name would be clumsy. The doc comment already says the table also covers years 2021 to 2051, so DayChar plus that comment is enough. A reader who sees `DayChar[dateTime.Year - 2021]` can find the reason in the doc comment on the DayChar declaration. I also thought about merging the three generators, since they share the same date-encoding block. That is a bigger refactor with more risk, and it is not what this task asks for.

Behaviour must not change. The array contents, their order and lengths, and every index expression stay exactly as they are. Only the identifiers change at the declarations and at the twelve use sites, four in each generator. The arrays are private, so nothing outside the class can refer to them. The rename should still compile cleanly on its own. I will also search the rest of the class for any other uses of the old names and update them. The existing limit on years is a separate matter that this rename does not touch. The code comment notes that years before 2021 or after 2051 throw IndexOutOfRangeException, and fixing that should be its own task.

For edge cases, the index bounds are exactly what they were. Day 31 maps to index 30, the last of 31 entries. Hour 23 maps to index 23 in a 24-entry table. Month 12 maps to index 11. Because the tables are untouched, no boundary can shift.

A test should fix the behaviour at the boundaries. The generators read DateTime.Now directly, so a full end-to-end check for a fixed date is awkward. Two things are practical. First, assert the length and content of each table through the public output: the character at the date positions for the current time should equal what the old mapping gives. Second, if the date encoding can be called with a supplied DateTime, check known cases such as 31 December at 23:00 and 1 January at 00:00 and compare them with the expected characters.